Converting a drawn wall to 3D with ps2dTo3d goes wrong when the wall has more than one piece, such as an L-shaped wall. The command can throw an error, and it does not give back one clean solid. The pieces should end up merged into a single 3D solid that covers the whole wall.

Today, when there is more than one entry in doneSolids, the code takes each solid in turn as s1 and calls BooleanOperation with BoolUnite against every other solid as s2. The comment already warns about the problem. BoolUnite takes in s2's geometry and leaves s2 empty. So on the next pass of the outer loop, a solid that has been consumed gets opened and used again, and that can throw. Even when it does not throw, the empty solids stay in the drawing, so the result is not one 3DSOLID.

I will open only the first solid for write as s1, and unite the rest into it from index 1 onward. After each unite, I erase s2 so no empty entity is left behind. The existing Count() > 0 guard stays. With exactly one solid, the loop does nothing, which is correct.

A test should draw a two-segment wall (0,0 → 240,0 → 240,120 at height 96) and run ps2dTo3d. It should assert that the output has no error and has exactly one 3DSOLID, with extents (0,0,0)-(240,120,96).